Only the profile warning dialog of the RenlaVo forms is covered by tests. The overlay HUD page, the arm view settings, the controller options and the Walk C2 bottom bar have no checks at all, so a broken button or a wrong stored value would go unnoticed. I want tests that drive these forms the way a user does: clicking tabs and buttons, pressing add buttons, choosing an arm. They should then confirm that the right page shows, the stored settings change as expected, and the sensor icons reflect the reported device state.

The test class has one helper, Click, which looks a control up with Controls.Find by its Name and calls the protected OnClick through reflection. The one test in it checks that each button of Warning_Form sets the expected DialogResult. That lookup depends on every control having its Name set and sitting in the form's control tree. For the larger forms I want to cover, I would rather not rely on that. Designer-declared controls may not have a Name set, and some controls live in nested panels that are swapped in and out. The field name is what I actually know, so I will read the private field by that name through reflection.

So I replace the lookup with a generic Field helper that returns a private instance field cast to the type I ask for. On top of it sits a Raise helper that calls a named protected Control method, such as OnClick or OnMouseDown, on the control held in that field. Click becomes a thin wrapper over Raise. I add a MouseDown wrapper with a left-button MouseEventArgs, because several of these controls probably react to mouse-down rather than click: the add buttons, the calibration labels and the statistics panel. The existing warning test moves to Field too, and I bring in the IxviLio, IxviLio.Armband, RenlaVo and RenlaVo.Overlay namespaces so the form types can be named without qualification.

For the HUD page, I set Todays_Rank_Size to 1 in OverlayHelper.overlaySettingModel before building Overlay_Form_Two(0) and showing it. Visibility only means something on a shown form, so showing it matters. The test checks that panel_VR_HUD is visible, then mouse-downs pictureBox_Todays_Rank_Add and expects 1.1. Because the value is a float, I compare with a precision of 3 decimals rather than exactly. It then clicks label_VR_Holo_ArmView and expects that panel visible and the HUD panel hidden.

The arm view test opens Overlay_Form_Two(1) with ArmView_Display_Arm true and Armview_X at 30. It first confirms panel_ArmView_Content sits at x 30. Then it clicks the right-arm label and expects the flag to go false and the content's X to become 2·(preview half-width − content half-width) − 30, using the panel1 preview. Computing the expected value from the live widths, with integer halves, keeps the test from hard-coding sizes. It also pins down that the mirror runs about the preview's middle, the same way dragging stores the position.

The controller options form probably needs SystemInfo.formParent, so I set it to a fresh Form, and I reset Games.statisticsType to Session. I press the calibration OFF label before ON so that neither assertion passes just because of a leftover value. I press the statistics panel once to reach Game and twice more to land back on Session, which checks that the cycle wraps through all three. For the Walk C2 bar I set an empty walkC2FootList, Receiver_status 1 and L_status 1. Then for each C2SensorsStatus I build Walk_C2_Bottom_Form(true) and check the Tag on the left foot picture box. Connected should give c2_Sensors_Connected, Unpaired c2_Sensors_Unpaired, and Disconnected c2_Sensors_Disconnected.

The main risk is shared static state. OverlayHelper models, Controller_Option_Form_All.controllerOptionsModel, Games and KATSDKInterfaceHelper are all static. Each test therefore sets every value it depends on before it constructs its form, instead of trusting the defaults. The overlay form's designer is being touched alongside this, with label4 gaining styling, but nothing here reads that label.